When a Pharaos card has two lines complete and the third line flashing, but does not have exactly two of the middle cells 6, 7 and 10, the extra-ball price comes out as 0. It should be 10, with 30 still given when exactly two of those cells are marked. Players are being charged the wrong extra-ball price.

Right now the extra-price calculation in `cartelaFarao` first checks `fez_linha1 && fez_linha2 && piscando_l3`, and only inside that branch checks whether exactly two of `curPatern[6]`, `[7]` and `[10]` are set. If that inner check fails, nothing is assigned, and the `else if` that would give 10 is never reached because the outer branch was already taken. So `extraPrice` stays 0. The comment above the code already describes the intended rule: 30 for the two-of-three case, otherwise 10, 3 or 1. The simplest fix that matches it is to merge the middle-cell condition into the outer `if`. Then a failed check falls through to the existing 10 rule, and I don't need to repeat that rule. Near the full-pattern check, `notificou4` is tested but never set before `notifica()`, so that notification can probably fire again on every check. I'll set it there too.

The test should mark a card so it sits in the two-lines-plus-flashing-third state with none of cells 6, 7 and 10 marked, and assert `Farao.extraPrice` is "10". It should then mark cells 6 and 7, leaving 10 unmarked, and assert "30". That pins both sides of the condition that was wrong.